The scene builders are split across several partial files, and each one carries its own small helpers for building DOTween animations and blank audio clips. Two `Clips` overloads with different naming rules live in different files. The shop's lootbox wiring is written inline even though the result panel's ads box needs the same gold-coin setup. I want these helpers shared in one place, so every builder names clips the same way and creates tweens the same way. I also want the gold-coin box built once for both boxes, with no change to the scenes that come out.

Right now this part of `Scenes` has two private helpers at the bottom. `Tw` adds a `DOTweenAnimation` with the given type, an end vector, a 0.4 duration, an id, and `autoPlay` off. `Clips(string)` returns a one-element array holding a clip named exactly `name`. The PvE part of the same partial class defines `Clips(string, int)`, which always appends an index, and an `Anim` helper for no-op punch-scale tweens with a 0.5 duration and `autoKill` off. So overload resolution across files decides which naming rule applies. Any builder that wants a tween has to reach into whichever partial file happens to hold a helper. That coupling is accidental, and it gets worse as more scene parts are added.

I'm moving these into `Kit`, the general scene-building helper class, as `Tween`, `Clips` and `Sprites`. `Tween` takes the old `Tw` arguments and adds an optional duration and a kill flag. The old `Anim` calls then become `Kit.Tween(go, PunchScale, default, "", 0.5f, false)`, with the same type, duration and `autoKill` as before. I still need to check that an empty id behaves the same as whatever `Anim` left there. `Kit.Clips(name, n)` names clips `name1..nameN` when n is greater than 1 and uses bare `name` when n is 1. That keeps every former one-argument call here identical: `gold_appear`, `gold_fall`, `gold_got` and `mimic_tap` all become `Kit.Clips(x, 1)`. One edge to check: any old two-argument call with k equal to 1 used to produce `name1` and would now produce `name`. All the calls I'm changing pass 2, 3 or 6, but the remaining builders still need a look. Adding `using static DG.Tweening.DOTweenAnimationType` lets the calls read `Scale`, `Move` and `PunchScale`. I keep `DOTweenAnimationType.Fade` fully qualified, probably because a bare `Fade` would be ambiguous with another name in scope.

The second need is the lootbox. `ChestPrefabs` builds the `obj_lootbox` inline. It sets the coin prefab, the appear sound, a particle object, the gold-number container and text, and two punch tweens. The ads box on the result panel needs the same pieces. I could copy the block, but I'd rather write a generic `GoldBox<T>` that wires everything through `Kit.Set` by field name. That way it works for any component that declares the same fields, without a shared base class or interface, in the same style `Chest<T>` already uses. It creates the prefab itself and returns the component, so the caller gets the prefab back through `transform.parent.gameObject`. One catch: `Kit.Set` on a type that lacks one of these fields probably fails, so the ads box type must really declare all of them.

Order matters. `buyChestCTL`, `endPanelCTL` and `btnSkip` are lootbox-specific, so they stay in `ChestPrefabs`. `Kit.Fill(lb)` has to run after them, because it probably fills only the fields still left empty. For that reason `GoldBox` deliberately doesn't call `Fill`, and each caller fills after adding its own fields.

Beyond this file, the end and result part switches to `Kit.Tween` and drops `Anim`. The PvE part loses its local `Clips`, `Sprites` and `Anim`. `Kit` gains the DOTween and collections usings, and `Blank` can become private since nothing outside `Kit` needs it anymore. The ads box builder, wherever it lives, should call `GoldBox` with its own type.

A test should build the title scene and pin down what comes out. The clip names should be `gold_appear` and `mimic_tap`, not suffixed. The tween durations should stay 0.4 by default and 0.5 for the former `Anim` punch tweens, with `autoKill` false only on the former `Anim` ones. The ids `MoveUp`, `FadeIn`, `CLICK_ROTATION` and `MIMIC_JUMP` should survive. The lootbox prefab's root should be the `lootbox` prefab carrying `obj_lootbox` as a child, with its shop and end references set and not blank.